The flow settings code refers to the level-and-area primary device under several different names. This file uses `PrimaryDeviceType.LevelAndArea` and treats `Unknown` as the "no device yet" value. The XML export uses `UFM_5004` and `FLOTRONIC_500`, and the device factory uses `LevelAreaPrimaryDevice`. None of these match the names the `PrimaryDeviceType` enum now uses, so the code no longer lines up with it. Every reference should use the enum's current names, with one name per device, so the project builds and the table, save/load and export paths keep agreeing on which device they handle.

In this class, `PrimaryDeviceID` returns `_primaryDevice.Type`, or `PrimaryDeviceType.Unknown` while no device exists. Several switches branch on `LevelAndArea`. The setter uses it to create a `TableLevelArea`. The column-count property returns 2 for it. The table getters and setters cast `_table` to `ITableLevelArea`. The version 1 loader reads `MaxLevel` and the column maxima only when the device is level-and-area. The binary table load path reads and the save path writes two scaled 16-bit words per row, and the save path fills `Arguments[0..2]` from `MaxLevel` and the column maxima. `HeadFlow` is used as well.

The same device goes by different names in different places. The factory maps `LevelAreaPrimaryDevice`, the XML writer and reader test for `UFM_5004`, and this class tests for `LevelAndArea`. The enum now uses descriptive names: `AreaVelocityLevelArea`, `AreaVelocityCircular`, `FlumeParshall`, and `None` for the empty case. So the old identifiers have to go. I'm replacing each with its current counterpart: `LevelAndArea` becomes `AreaVelocityLevelArea`, and `Unknown` becomes `None`, both in the getter and in its comment. The XML side needs `UFM_5004` mapped to `AreaVelocityLevelArea` and `FLOTRONIC_500` mapped to `HeadFlow`, and the factory needs its abbreviated names expanded. I'm also dropping `using IODevice.Utility`. Nothing in this class appears to need it, but I'll confirm the file still builds without it.

I could add the old names back to the enum as aliases with the same values, so existing call sites keep compiling. I'm not doing that. Three names for one device is how the factory, the XML code and this class drifted apart. Aliases would also hide the fact that code comparing against `UFM_5004` and code comparing against `LevelAndArea` should mean exactly the same device. One name, used everywhere, makes that plain.

The main risk is changing behaviour while only renaming. Every branch that handled the level-and-area device has to map to `AreaVelocityLevelArea`, and none can fall through to a default case. If the setter's switch or the row loops miss a case, the table type or the column count changes without any warning. The version 1 loader still reads the maxima and table only for this device, and for other devices it still leaves the table unread while save writes it. I'm keeping that asymmetry as it is, since the rename doesn't touch it. I also need to check that the numeric values behind the enum members match what older setting files and device data store. The ID is probably persisted as a number, so a reordered enum would make old files load as a different device. The `None` case only applies before any device exists, and the getter keeps that meaning.

Beyond this class, the XML writer has to emit real Area and VMult values only for `AreaVelocityLevelArea`, and real FlowRate values only for `HeadFlow`. The XML reader's switch has to match the writer. The factory switch needs a case for every enum member. I'll also check any other switch on `PrimaryDeviceType` in the project for leftover old names, since the compiler catches those only if the old member is really gone.

Tests should pin down the following behaviour. Before a device is set, `PrimaryDeviceID` reports `None`. Setting `AreaVelocityLevelArea` creates a level-area table with two columns. A binary save followed by a load round-trips the area and velocity-multiplier words through the same maxima. The XML export writes non-zero table values only for the matching device type, and the reader fills the table back in only for that type. A version 1 file for a level-and-area device should still load its `MaxLevel` and column maxima.